The example program writes every field the user leaves out as an empty string, so an unscanned field is stored as "" and cannot be told apart from a field scanned as blank. Omitted fields should be stored as NULL, and the example should show that.

Right now the example sets every public field of TempRecord to "" through reflection before it applies the Field=value arguments. It does this because Write passes each field straight into its SqlParameter, and a null Value there probably fails rather than inserting NULL. Write is getting a null-to-DBNull.Value mapping for each parameter. After that, the reflection loop only hides the absence of data, so I drop it along with the System.Reflection using. I also change the usage comment to say an omitted field is written as NULL. Fields given on the command line are still set from the arguments as before. If a value of "" is needed, it can still be given explicitly as "Field=".

The test of writing a record with every field should set one field to null, for example Skype. It should then check that the column reads back as NULL, not as "", comparing each column through IsDBNull. It also needs to cover the listener change that lands alongside this: after finalization, the record's trace listener should no longer be in Trace.Listeners.